Gun contains awkward expressions that make it harder to read: redundant bool casts on the ShootTarget checks and a clumsy "(0f - SpeedShakePercent)" form in the speed-shake range. They should read like ordinary C#, with aiming and bullet speed behaving exactly as they do now.

The aim code tests ShootTarget and ShootTarget.gameObject with explicit (bool) casts. Unity objects already convert to bool through their implicit operator, which also treats destroyed objects as false. Dropping the casts therefore keeps the same null and destroyed check and only removes noise. I keep the same two-part condition and don't switch to "?." or "!= null", because those can skip Unity's destroyed-object handling.

The speed-shake line computes the lower bound as (0f - SpeedShakePercent) * LaunchSpeed. Writing it as -SpeedShakePercent * LaunchSpeed gives the same value. The comment's example still holds: 200 with 0.3 gives 140 to 260. A test should fix a seed, or check the bounds, to confirm speeds stay within ±SpeedShakePercent of LaunchSpeed. A second check should confirm that a destroyed ShootTarget still leaves direction as zero. The related rename of GetUsingRifleXCmpntCmpnt elsewhere is separate cleanup.